The COGO dialog in the Construct namespace no longer matches the current map and geometry API. Point picks and projections still rely on the older result types, which the other COGO commands such as split and add-vertex have moved away from. The bring-to-front step also checks the wrong map capability, so on some hosts it may be skipped or may call SetFocus when it is not supported. The dialog should build against the current API and behave as before.

This file has three places that take a point as a value. The projection in the abscissa routine holds the result of element.GetPointOnElement(t) as a PointOnElement. The start-point pick and the point-to-project pick both hold the result of MapOperations.SelectPoint as a SelectPointResult. In every case only Point3D is read afterwards. The split and add-vertex commands that come with this work call gis.SelectPoint(...).Point3D with no named intermediate type. I will type all three locals as Element.Point, which appears to be the shared point result, so GetPointOnElement and SelectPoint fill the same kind of value. Because only Point3D is used, nothing after these lines should need to change. I still need to confirm that Element.Point exposes Point3D with the same meaning, and that the esc and IsDisposed checks after each pick stay as they are.

The bring-to-front block checks ImplementedMask.DesignFeatureEngine before it calls MapInterface.SetFocus. That flag has nothing to do with focus. On a host that supports focus but not that engine, the window never comes forward. On a host with the opposite support, SetFocus runs without being guarded. I will check ImplementedMask.SetFocus, the flag for the call the block actually makes. BasisDialog gets the same kind of fix, with HighlightFeatures replacing LayerManager. The Web product check stays in place.

A test should confirm that picking a start point and projecting onto an element still gives the same coordinates. It should also confirm that the dialog comes to the front only when the SetFocus capability is reported and the product is not Web.